Several problems in the data-access class for the manufacturer translation table (NCMANUFACTURERTRAN) make updates and custom-field reads unreliable. Selecting with custom fields always reads the fixed "@NCMANUFACTURERTRAN" table and ignores the configured table name and prefix. Updating an object with no original values throws instead of saving. Custom-field values are not applied on update. Changing a record's Code through the one-argument Update gives two different values the same parameter name. The goal is for updates and custom-field selects to work against the configured table in all of these cases.

The custom-field Select builds a column list qualified with the alias NCMANUFACTURERTRAN, then appends FROM "@NCMANUFACTURERTRAN". The comment above it already admits the problem: TABLE_NAME_PREFIX and any name set through TABLE_NAME are ignored. Any installation that uses a different prefix or table name reads the wrong table, or none. The other queries in this class use the configured name. I use TABLE_NAME here too, since it probably carries the prefix and the NCMANUFACTURERTRAN alias that the column qualifiers need. That needs a look before I rely on it. If TABLE_NAME is only the bare name, the qualified columns would break. I rewrite the comment so it says what the code now depends on.

In Update(pDo, where, parameters), a modified object's OriginalValues is cast and later dereferenced field by field to decide what goes into the SET clause. The comment only says a modified object must carry its original values; nothing enforces it. A caller who builds a fresh object and marks it modified gets a null dereference. I could throw a clear exception instead. Falling back to an empty NcDoNCMANUFACTURERTRAN is more useful: each field is compared against an empty baseline, so every non-null field counts as changed and gets written. I need to check this against the comparison code. Null fields stay unwritten, so a caller cannot clear a column this way. That matches "changed" semantics, and the comment should say so.

The custom-field loop has a plain mismatch. It writes "{key}=@{key}" into the SQL but registers the parameter as "?{key}". The SQL interface will not bind it, so the custom-field update either fails or binds nothing. Using "@" keeps both sides consistent with every other parameter in the method.

The parameter clash is subtler. The one-argument Update builds its WHERE as "Code"=@Code and passes @Code with the reference object's Code. That reference is taken from OriginalValues in some cases. The SET part also adds @Code when Code itself changed. The comment notes that the WHERE parameters go in after the SET ones, so the same name ends up holding two different values. Depending on how ParameterHinzufuegen handles duplicates, that either throws or matches the row against the new code, so the update hits nothing. I rename the WHERE parameter to @WhereCode. I leave the SET naming alone, because the SET clause is generated per field and is matched by the multi-argument overload's callers. I also correct the comment on the Substring that trims the trailing "AND ".

Nothing outside this file should change. The WHERE parameter name is private to the one-argument overload. Callers of the multi-argument Update who pass their own @Code would still clash; that is their contract and stays as it is.

Tests should cover the following. A custom-field select under a non-default prefix reads the prefixed table. An update of a modified object with null OriginalValues succeeds and writes its non-null fields. A custom-field value actually reaches the database on update. Changing Code via the one-argument Update updates the row found by the old code and stores the new one.